A sheep shot by a badguy on a cell that also holds an order still carries out that order. A shot sheep on a jump arrow, for example, can still jump even though it is already dead. Being shot should end things on that cell: the sheep takes no order there and stays dead.

In CSheep's cell handling, being shot does not return early. When the sheep is not jumping and BadguyCanShootHere(m_Cell) holds, OnDie(EDeath.ShotByBadguy) runs. Control then falls through to GetOrderPutOnCell, and the order guard only excludes EStatus.Jumping. So a dead sheep can still switch on the order type and, for a jump arrow, presumably start a jump. The existing comment even documents this fall-through as intended. I'll add a Dead check to the order condition. Assets on the same cell still get processed as before, and returning early would skip that, so I'm not doing it. I'll also rewrite the comment so it states the new rule.

For the test, I'll extend the board rules test with a small board. It has a pj2 sheep in a column, a jump arrow at (0,2), and a badguy at (1,2) facing it with rot 270. The test should assert that the printed log contains "dead!ShotByBadguy" and no "SheepJump", and that the sheep's status stays Dead.